Calling GetScriptReportAnalysis without a parameters dictionary, which the signature allows because the argument defaults to null, fails immediately instead of returning a report. The filters report method has the same problem with a null dictionary. Both should behave as if an empty set of parameters had been passed, so callers with no options can rely on the default.

GetScriptReportAnalysis declares parameters with a null default, but the first thing it does is call TryGetValue on it and possibly write "GetAll" into it, so the default value is guaranteed to throw. The filters method further down, which checks ReadData permission on modelId, writes "IncludePrettyExpressionParameters" and "IncludeFilterRules" straight into its dictionary and fails the same way on null. The comments even document the throw, which makes it a known trap rather than a deliberate contract. I could remove the default or throw ArgumentNullException, but the default implies "no options" is a valid call. So in both places I substitute a fresh Dictionary when parameters is null before anything writes to it.

The behaviour for non-null dictionaries stays the same. The caller's dictionary is still mutated. An existing "GetAll" value, including "False", is still left alone. Both methods also keep passing the dictionary on to the operation exactly as before. I'll rewrite the comments to say null is replaced rather than thrown on. Tests should call each method with null and confirm the call no longer throws. They should also confirm the script report defaults to GetAll true, and that a supplied dictionary is still mutated as before.